The AVI acquisition form carries a number of locals that are assigned and never read. The OS version is captured at startup and dropped. The selected tab index is read in the white-balance handler while a comment admits it is unused. Frame-format structs are initialised and then overwritten at once. There is a scratch float for exposure and gain, a screen-ratio variable, a format fetched on tab creation, and a copy of the form name. These produce compiler warnings and mislead readers about what the code depends on. I want them gone, with behaviour exactly as it is today.

The form code has collected dead locals. In the constructor, `osInfo` takes `Environment.OSVersion` and nothing reads it afterwards; only the PATH handling that follows matters. The white-balance handler reads `CameraControl.SelectedIndex` into `camIndex`, and a comment even says it is not read because the single `camera` field is used whatever tab is selected. In several places a `LucamFrameFormat` is declared and set to `new LucamFrameFormat()`, and the real value comes later. In the display-refresh path it comes from `camera.frameFormat` inside a try, and in the snapshot path the value is probably assigned before any read. There is also `screenratio = Width` next to the aspect-ratio calculation, `format = camera.frameFormat` in the AVI tab setup, and `name = Name` in `ConvertBtn_Click`. None of these are read.

I'm removing them, not putting them to use, because the task is cleanup, not a change in behaviour. Wiring `camIndex` up to pick a camera per tab would change how white balance works, and that needs its own decision. The `screenratio` line invites a letterbox calculation, but nothing consumes it today. For exposure and gain I fold the scratch `ftempo` into direct `.ToString()` calls on `api.GetProperty`. The result is the same two calls, in the same order, inside the same try, so a failure still falls through to the "---" catch.

The one real risk is C# definite assignment. Dropping the `new LucamFrameFormat()` initialisers leaves `format` and `lastFormat` unassigned until a try block sets them. If any read happens after a try/catch where the catch doesn't return or rethrow, the compiler will reject it. I need to check every later use of `format` in the refresh method and in the method that sets `isAviRecord`, and every use of `lastFormat` in the snapshot code. If one fails to compile, that initialiser has to stay. Dropping `camera.frameFormat` in the tab setup also removes a property getter call. If that getter has side effects, such as querying the device, this is a small change in what happens. I should look at the camera wrapper to confirm it is a plain read.

Nothing else in the project needs to change, since every removed local is method-scoped. The `formatratio` computation and its comment stay as they are.

Testing is mostly the build: it should compile clean, with fewer unused-variable warnings. A manual pass should confirm that the settings display still shows width, exposure and gain, with "---" on failure. Snapshots should keep the live frame format, and opening an AVI tab and running Convert should behave as before.